Provider integer settings, such as service priority, cannot be compared with each other, so they cannot be sorted or ordered. Callers that order services by priority need these settings to order by their numeric value. A missing setting should sort before any present one.

Right now IntegerCfg is a plain holder. It has Minimum and Maximum bounds, a mutable Value, ReadOnly and Default, and it defines no ordering. Anything that wants to sort services by a priority setting has to pull out Value by hand, and a generic sort or Comparer<IntegerCfg>.Default over the objects themselves has nothing to use. I'd rather give the type a natural ordering by implementing IComparable<IntegerCfg>, comparing on Value alone. That keeps the generic sorts and comparers working without a custom comparer at every call site. It also needs a using System at the top of the file for the interface.

Edge cases: a null argument should compare as smaller, so CompareTo returns 1 when other is null. Minimum, Maximum, Default and ReadOnly play no part, because priority is the current value. I'm not overriding Equals or GetHashCode. So two settings with equal values compare as 0 but are still different objects, and callers should know that.

A test should cover ordering by Value in both directions, a result of 0 for equal values even when the other properties differ, and the null case.